Condition survey records can only be loaded into the ConditionSurvey table with the adapter's existing fill. There is no way to load just the surveys for one structure and block. Callers need that narrower load so they can work with one section's surveys without pulling the whole table.

Today the ConditionSurvey table adapter has a Fill that runs the adapter's configured select command. It honours ClearBeforeFill and returns the row count. Nothing lets a caller limit the rows by structure and block, so anyone who wants one section's surveys has to fill everything and filter in memory. I want an overload of Fill that takes STR_IDX and BLK_IDX as decimals. It should build a parameterised query against [ConditionSurvey] on this.Connection, set it as the adapter's SelectCommand, clear the table only when ClearBeforeFill is true, and return the fill count, just like the existing one.

Using parameters rather than string-building keeps the decimal values out of the SQL text. One edge case is that the overload replaces Adapter.SelectCommand, and the command stays in place after it returns. Whether any later call relies on the default select still needs a look. A test should seed rows for two structure/block pairs. It should check that only the matching rows arrive, and that existing rows are kept when ClearBeforeFill is false. The test setup probably also needs the AMS server and database settings pointed at the test instance, and both cached connection strings reset.